When the server answers a chest or slot request with a non-"ok" status, the manager still replaces its current chest data or slot data with that failed reply. Good state is lost to a bad response. A failed reply should leave the previous data untouched.

Right now both callbacks deserialize the response straight into the `chestJson` and `fullSlot` fields, then check `status`. The cache write for the chest config already happens only on "ok", as the comment says. The in-memory field, though, is overwritten before that check, so any later reader sees the failed object. For the chest callback, a response that deserializes to null would also throw on the status access. I'll deserialize into a local variable and assign the field only once the status is "ok". That keeps the in-memory state consistent with the cached config. The rest of each block keeps reading `fullSlot`/`chestJson`, which now point at the accepted value.

For the chest path I'll also check the local for null before reading `status`. A test should send an "ok" response and then a failed one, and assert that both fields still hold the first values. It should also check that a null-deserializing chest response leaves `chestJson` unchanged and does not throw.